When opening this PC fails partway through, the app can keep holding the companion instance name ("Local\RBDagent.Companion") even though nothing is using it. Later attempts, including Try again, can then wrongly see another companion as running and keep handing off. Any failure during opening should release that name, so a retry starts clean and behaves as if it were the first attempt.

In the open-PC flow, `instance` is a local declared inside the try block, right after the update-check branch. The catch only releases `_pcInstance`, and only when `_pcWindow` is null. If anything throws after the `CompanionInstance` is created but before it is stored in `_pcInstance`, the catch cannot reach it. That window includes the awaited `AgentCompanionPackage.Replace`, the re-creation, and the primary/hand-off logic, and the store into `_pcInstance` probably happens later in the method. The object is then dropped without being disposed, and the name stays held.

I will declare `instance` as a nullable local before the try so the catch can see it. In the catch I will dispose it unless it is the same object as `_pcInstance`; that object is already handled by the existing `_pcWindow is null` line, and disposing it twice is unwanted. In the replace branch I will set `instance` to null right after disposing the old object. Otherwise, if the new constructor throws, the catch would dispose the old object a second time. If `Replace` itself throws, `instance` still holds the live object, and the catch releases it. A test should force a failure after the instance is created but before it is stored, then check that a fresh `CompanionInstance` with the same name reports `IsPrimary`.